When an MQTT source is saved with a password the broker rejects, it should show an Error connection state and never report Connected. Only after the correct password is saved should it connect. Users need the status to match what the broker actually accepted.

The test Username_and_password_are_checked_by_the_broker only checks that TestConnectionAsync fails with the wrong password, and that the source connects once the password is "secret". It says nothing about the state the running adapter reports between those two steps. A source that briefly shows Connected, or stays in a neutral state after a rejected login, would still pass. I want the test to wait for SourceConnectionState.Error on "mqtt" and then assert that _host.States has no Connected entry before the password is fixed. The adapter's reconnect and state handling probably needs a look so a refused CONNECT ends in Error.

I also add "mqtt.topicsJson" = "[]" to the settings. With an explicit empty topic list, auth alone should decide the state, and subscriptions should not be part of the outcome. The fix step reuses the same dictionary, so the empty topic list carries over and the Connected wait still holds.